The first theme in the scene's theme list is still "Canyon", so a level using it shows the canyon sky. Levels should open with the RetroWave look and its sky instead. They should keep the canyon rock background, the player speed of 5 and the second, ocean theme.

Right now the ThemeController gets two themes built with GTheme. The first is ("Canyon", "CanyonRock", 5, 25) and the second is ("Ocean", "OceanRock", 0, 35). The first argument probably picks the sky profile through a name convention. The level-play test expects "CanyonSky" on the TimeOfDayController after "level 1", which points that way. So I only need to rename the first theme to "RetroWave" and leave the rock object, speed and last value as they are. I am not adding a new theme entry, because that would change the indexes the levels depend on. A "RetroWaveSky" profile has to exist for the lookup to work, and I still need to confirm that.

The PlayLevelTests check should then assert "RetroWaveSky" while still expecting "CanyonRock" and speed 5. The test that asserts "Play CanyonTheme" does not appear may also need a second look.